Bipod preload only engages when the supporting hand sits behind the saved ground point along the gun's forward axis. Where the hand ends up relative to that point depends on how the rifle is held and where the bipod is mounted, not on anything the player does. Preload should instead mean actively pushing the rifle forward into the bipod, relative to where the hand was resting when the bipod took hold, past the configured threshold.

Right now the preload check takes forwardOffset, the hand's FilteredPos minus the saved ground point, dotted with the gun's forward, and calls it preloaded when that is below -max(0.01, PreloadForwardDistance). That is an absolute position test. A hand held at the grip, well behind a bipod mounted 0.5 ahead, reads as preloaded the instant the bipod deploys. A hand ahead of the ground point can never preload at all. The threshold is compared against geometry rather than against movement, so the feature reflects setup and not intent.

I'll capture a rest offset at the moment the bipod becomes active, in the same block that resets m_isGimbalInitialized, m_isPreloaded and m_isBenchrestLocked. It is the same dot product, taken then. Preload becomes forwardOffset minus that rest value exceeding the clamped threshold. The sign flips from "behind" to "pushed forward", which matches the physical idea of loading the legs. I'm keeping the 0.01 floor and the strict comparison, so a push exactly at the threshold still doesn't count. Computing the rest from the barrel or bipod transform would bring back the mount dependence, so it has to come from the hand. If the hand is moving when the bipod engages, the rest captures that instant. That is acceptable.

The tests need updating. The fixture's default hand should sit at the grip, z 0 rather than 1. Right after deploy, pitch must be undamped at -10. After pushing 0.03 forward it should damp and buzz once. The threshold test should use pushed distances, and the rear-monopod test moves its hand to z 0.1.